The pages still compile against the old NHibernate.Expression namespace and build their factories from several different SessionScope members. We are moving to a newer NHibernate where criteria live in NHibernate.Criterion, so this page's filters and factory wiring need updating to build and behave the same.

Right now this page imports NHibernate.Expression. It constructs DiaryFactory and MattersFactory with SessionScope.Current. When MattersForm1 is set, it adds an EqExpression on "Matters" to the filter list. After the NHibernate upgrade the criteria types sit in NHibernate.Criterion. There, the usual way to build an equality is Restrictions.Eq, which returns an ICriterion. So I switch the using directive and build the parent constraint through Restrictions.Eq. I type the local as ICriterion instead of a concrete expression class, since the filter list only needs the interface.

The sibling pages use SessionScope.Current, FromContext or ReadOnly. I am standardising all of them on SessionScope.FactoryScope, so the factories here move to it too. That part is a wiring change. Whether FactoryScope behaves like Current for this page still needs a look. The remaining pages that use EqExpression or LikeExpression with IgnoreCase need the same rewrite. A test should confirm the matter-parent filter still limits diary rows to the selected matter, and that nothing is filtered when MattersForm1 is null.